Evolving an enchanted armor piece in the armor tab doesn't behave as the game's enchant table intends. A cap enchanted to level 5 evolves to grade 2 but keeps level 5. Its defence jumps to the grade 2 level 5 value, so the hero gains far more defence and hit points than the evolution should give. Evolving should charge the gold of the level 5 row and leave the piece at grade 2, level 0, with that row's defence. Enchanting afterwards should start again from the grade 2 rows and their gold, so the progression stays balanced.

Today the armor tab's evolve button raises the cap's grade from 1 to 2 and leaves its level where it was. The test pins this down. After evolving, the tab shows "65" with "+ 5" next, and the hero gains 30 defence and 150 hit points. That is the grade 2 level 5 defence set against grade 1 level 5. So the evolution stacks the whole grade 2 progression onto a piece that never climbed it. The intended rule is that evolving only happens from the top enchant level. It costs that row's gold, and it restarts enchanting at level 0 of the next grade.

The fix belongs where the evolve result is applied. I think that is probably the shared path for the evolve request and the local item update, which I still need to find. There, the level should reset to 0 when the grade goes up. The defence should come from the grade 2 level 0 ITEM_ENCHANT_ARM row, and the hero's stat change should be the difference between the old row and the new one. I'd rather reset the level in one place than patch the label text or the stat delta on their own. Those three values all come from the same row lookup, and keeping them on one source stops the tab and CharStatManager from drifting apart. The gold shown on the Material/Gold label before evolving should be the level 5 row's gold. I'll assert 2000 so a wrong row lookup shows up.

After the change, grade 2 level 0 shows "40" and "+ 5". The hero rises by 5 defence and 25 hit points, 40 against the grade 1 level 5 value of 35. Gold drops by exactly the displayed price, and the cap's Level reads 0.

The follow-on case matters as much as the evolution itself. Once the result popup is confirmed, the tab has to show the grade 2 level 0 row's gold for the next enchant, and I'll assert 1000 for it. Enchanting should update the display to "45" right away. The step itself is probably batched and only reaches the server when the player switches tabs, so the test clicks the body tab under TabGrid[1] and then waits for Level 1. After that, the grade must still be 2, the gold must have dropped by the shown price, and the first base option's value must be 45. This catches the grade or the level being overwritten wrongly when the batched enchant syncs.

Other files probably change as well. The server or mock handling of evolve needs the same reset, and whatever builds the price label needs the right row. I'll check them rather than assume. The test still restores the cap's level and grade afterwards, so the other inventory tests keep running against the same record.